The pet data module talks to the server using bare numeric message ids (1719, 1741, 1739 and 4105), repeated across registration, unregistration and every send call. Nothing in the code says which protocol message a number means. A typo or a renumbered protocol would silently break pet lists, pet details, warehouse moves or capacity purchases. The module should refer to these messages by their protocol names, matching the rest of the client as it moves off magic numbers, while sending and listening on exactly the same ids as today.

Right now this class registers four handlers in RegisterMsgHandler: GetPetListResponse_Handler on 1719, GetPetDetailResponse_Handler on 1741, ChangePetPlaceResponse_Handler on 1739 and QuicklyBuyResponse_Handler on 4105. UnregisterMsgHandler repeats the same four literals. The request methods send on those same numbers, because each request and its response share one id. There are two senders for 1719, one with PetListType.ALL and one with PetListType.NPC. There is one sender each for 1741 and 1739. The quick-buy request, which sets buy_type to 12, goes out on 4105. That makes each literal appear three or four times, and only the comments near registration hint at what they mean.

The real problem is that the pairing between send, register and unregister rests on typing the same digits several times. If one copy drifts, the response never arrives, or a closed screen keeps getting replies because unregistration misses. The protocol already defines a generated enumeration of message ids. Other modules are switching to it: the bag, challenge combat, gem carving, red packet, sign-in and golden touch code all move to names like MSG_GET_BAG and MSG_CARVE_GEM. I want this module to follow the same convention, so I plan to use MsgIdEnum.MSG_GET_PET_LIST, MSG_GET_PET_DETAIL, MSG_CHANGE_PET_PLACE and MSG_QUICKLY_BUY.

QMessageService's RegisterMsg, UnregisterMsg and SendLogicMsg take an int. So each use needs an explicit (int) cast, which is the same form the other modules use. I considered two other options. One is private const ints in this class, but that would just move the magic numbers and copy the protocol's source of truth. The other is an enum overload on QMessageService, but that touches the service and every caller, which is well beyond this task. The cast keeps the change mechanical and limited to this file.

The main thing to check is that each enum member really has the old value. Mapping MSG_GET_PET_LIST to 1719, MSG_GET_PET_DETAIL to 1741, MSG_CHANGE_PET_PLACE to 1739 and MSG_QUICKLY_BUY to 4105 is what I infer from the handler names. I still need to confirm it against the generated enum before trusting it. MSG_QUICKLY_BUY needs the most care. Quick-buy is probably a general message used by other features with different buy_type values, so the name is generic rather than pet-specific. That is fine because the id itself does not change. Also, the red packet module qualifies the enum as ProtoBuf.MsgIdEnum, so I need to check whether this file already has the ProtoBuf namespace in scope, or else qualify the name the same way.

Every occurrence in the file has to change together. That means the four registrations, the four unregistrations, and the five send sites, including both list-request variants. A half-converted file would still work, but it would leave the mismatch risk in place. I will also search the project for other stray uses of these four numbers in pet-related code. Any I find should use the same names, so there is a single spelling for each message.

Behaviour should be identical, so a test should pin exactly that. Each of the four enum members should cast to the integer the module used before. Requesting the pet list (both ALL and NPC), a pet detail, a place change or a quick buy should send on the same id that its handler is registered on. After UnregisterMsgHandler runs, none of the four handlers should still receive messages.